Exports to MON, CSV and NITG write their values in the stored units, while their headers name the application's display units. The result is that numbers and labels in those files disagree. The XLSX export already matches its headers. All four formats should carry values in the units their headers state.

Separately, disposing the DataController leaves any caller that still holds the instance with no database access. Disposing should only release the singleton slot; a caller holding the instance should keep working.

In the export routine, the data series is loaded with GetDataSeries, and that raw series is passed to MONReport, CSVReport and ExportNitgFileController.CreateNITGFile. Only the XLSX branch wraps it in ConvertDataSeriesIntoGuiUnits. The report writers label their columns in application units, so the three unconverted formats print stored-unit numbers under GUI-unit headers. I want to convert once, right after the file name is built, into a local guiDataSeries, and hand that to all four writers. This also removes the inline conversion from the XLSX call, so the conversion probably runs only once even when several formats are enabled. The file name still comes from the unconverted series, which is fine because the location name and serial number do not depend on units. The DAT branch and anything after it keep whatever they receive today. I still need to check what they expect before touching them.

Dispose currently sets both m_db and the static m_dataController to null. Its own summary says the shared connection belongs to DataDBController, so dropping m_db gains nothing. It only breaks any caller that kept a reference and calls into it afterwards. I'll stop nulling m_db and make the field readonly, since it is then assigned only during construction. The next Instance access still builds a fresh controller, because m_dataController is cleared.

Tests should do two things. They should export one series to MON, CSV and NITG and check that the values match the XLSX output and the GUI unit conversion, not the stored values. They should also confirm that a DataController used after Dispose still reads data.